In SfParser, the period-literal rule moves the parser position back when it returns through its final path, which hands the base rule's result back. The next rule then starts one token in. Its capture snapshot also relies on an unclear generic type `n<...>`. Both should be fixed so parsing continues from the right position.

On the path that returns lpar3_38069, the rule calls `c.c.SyncParent()` first. By then the base rule has already reported its end position to `s`. The local cursor has only advanced one token, so syncing it to the parent overwrites that end with an earlier position. I think the right fix is to drop the sync on that path and not to move the local cursor forward to match. Without the sync the base rule's report stands, and I'll leave a short comment saying why this path is the exception. A test should parse input that takes this path and check that the next statement or clause starts right after what the base rule consumed.

The capture snapshot is built with `n<Token?,SqlDataType?,Token?>`, a type whose purpose is unclear. A value tuple `(rpar, elementType, lpar)` defaulted up front holds the same three captures in the same order. It needs no allocation per attempt and uses no extra type. The restore code that reads `@switch` probably needs its member access updated to match.